Building the output mesh from a skinned mesh renderer has three problems. Every call leaves the temporary mesh it reads from in memory, so repeated use leaks. A source mesh without normals throws an index-out-of-range error instead of producing a result. The triangle vertices and normals collected for the target also end up in the wrong space: they are moved by the target transform itself rather than into the target's local space. The result should not leak, should tolerate normal-less meshes, and should sit correctly relative to the target.

The method reads vertices, normals, colors and triangles from `mesh`, which is probably a baked copy of the skinned mesh. Each of those properties returns its own array, so once they are read the mesh object is no longer needed, yet nothing ever frees it. I'll call `Object.DestroyImmediate` on it right after the arrays are taken. I still need to check that nothing further down touches `mesh` itself, and that `mesh` really is a temporary copy and not the renderer's `sharedMesh`. Destroying the shared asset would be far worse than the leak.

The first loop writes `normals[i]` for every index up to `vertices.Length`. That assumes the two arrays have the same length. A mesh with no normals gives an empty array, and the first iteration throws. I'll guard the write with `i < normals.Length`. Later, the null check before building `targetNormals` also needs a `normals.Length > 0` condition, matching the check already used for tangents. Otherwise the same mesh fails there too. A mesh whose normals array is non-empty but shorter than its vertex array would still index past the end at that later step. I'm not covering that case.

For the target triangle, `itargetTM` is just `targetTM`. Multiplying by it pushes the points out of the target's space instead of into it. The intent is the target's local space, so I'll compute `targetInverseTM = targetTM.inverse` once, before the loop, and use it for both points and vectors. A test should cover a mesh with no normals completing without an exception, the temporary mesh being destroyed afterwards, and target vertices from a non-identity target matrix matching `targetTM.inverse` applied to the skinned positions.